The UI tests for the category colour form, the attachment explorer and the notes help are hard to read. The helper that opens the category colour form seeds the To, To_Only, CC and Fwd_To settings with bare numbers (5, 1, 2, 4), and one test later asserts CC against the bare 2. A reader cannot tell which colours those are without looking them up. The AddinModule returned by the test host is also called "host" in these tests, which is easy to confuse with the test host itself. I want the seeded colours and expectations to name their colours and the module variable to be named for what it is, with no change in what the tests check.

Today OpenCategoryColor takes the AddinModule as a parameter named host. It writes the raw integers 5, 1, 2 and 4 into brareLorValue.Default.To, To_Only, CC and Fwd_To, clears IsClassificationSet, and builds a CategoryColor from host.m_brareLorContext. The duplicate-category test then asserts that CC is still 2 after the save is refused. The save test opens the form, checks that cmbTo starts on "Green", picks new colours and asserts the stored settings against Outlook.OlCategoryColor members cast to int. So the same file already uses the enum in some places and magic numbers in others.

That mismatch is the real problem. The seed values and the "unchanged" assertion are the only places where colours are plain numbers. Someone reading the duplicate test cannot see that 2 means a particular colour, or that it is the value seeded for CC a few lines above. The "Green" check on cmbTo is the only hint that 5 stands for green. I'll write each seed as a cast from the matching olCategoryColor member: green for To, red for To_Only, orange for CC and yellow for Fwd_To. I'll write the CC assertion as the same orange cast. The seed and the check then read alike, and they stay in step if someone edits one of them.

I could add named constants at the top of the test class instead. But the enum already names these colours, and the other assertions in the file use the casts directly, so adding another layer of names would only give readers two ways to spell one colour. Leaving the integers in place with a comment would be cheaper, but comments drift, and a cast from a named member cannot.

The value matters here. If the seed for To is not green, the existing "Green" assertion on cmbTo fails. If the CC seed is not the colour the duplicate test expects, that test would compare against the wrong baseline. I believe the members I'm choosing match the old integers, since the "Green" check already pairs 5 with green. Still, I should confirm each member's numeric value in the Outlook interop before relying on it, so the tests keep exercising the same selections. The duplicate test presumably depends on the seeded colours clashing somewhere, and that needs to keep holding.

For the rename, every test that calls TestHost.Start() keeps the result in a local named host, then reaches into host.m_brareLorContext or host.OutlookApp. Calling it host next to TestHost blurs which is the harness and which is the add-in under test. Renaming it module, including the OpenCategoryColor parameter, makes that clear. This touches the save test, the attachment explorer filter test and the notes help test. The same kind of tidying belongs in the neighbouring test files: dropping a stray "(DESIGN)" tag from the NotesExplorer double-click doc comment, and inlining a one-use parameter list in the reply-all settings test.

No behaviour should change. The test is simply that the suite still passes as before. In particular, the cmbTo "Green" check proves the To seed still lands on green, and the duplicate-category test still sees the duplicate message and an unchanged CC. If either fails after the change, an enum member does not match the old integer and I picked the wrong colour.